When a record's status combo is set to "1" (new), the check that its date is today or later often does not run, so invalid dates get through. Separately, when saving fails, the wait overlay can stay on screen over the error message. Both should behave properly.

The validation guard compares cboTrangThai.EditValue with "1" using !=. EditValue is typed as object, so this is a reference comparison, not a string comparison. A "1" that comes from data binding or the editor's value list is usually a different string instance from the literal. The guard then sees "not equal" and returns early, so the date check is skipped for new records. Converting the value with Convert.ToString before comparing makes it a value comparison. Convert.ToString also turns a null EditValue into an empty string instead of throwing, and a null or non-"1" status should still return early. Calling .ToString() directly would throw on null, and Equals on the object would fail if the editor stores a boxed number.

The later catch block only notifies and logs. The try body probably opens a wait form before doing its work, so an exception leaves that form open over the notification. I'll call UltilEffect.f_Close_WaitForm first in the catch. I still need to check that closing is harmless when no wait form is open. Tests should cover a bound "1" status with a past date being rejected, and an exception in the save path leaving no wait form behind.